The element type stored in the deque-like containers in Module1 is still called `std.bw`, an opaque name that says nothing about what it holds. It appears in dozens of helper signatures, including the copy, destroy, fill, checked-base and iterator-category overloads and the pointer arithmetic over 28-byte elements. That makes the code hard to read and review. I want this element type to have a meaningful name, `std.Record`, used consistently everywhere it appears, so maintainers can see what these containers store. Behaviour, layout and element size must stay exactly the same.

Right now every helper that touches the container's element type refers to it as `std.bw`. That covers the single-pointer form used for elements, the double-pointer form used for the map of block pointers, and the triple-pointer form used when iterating over that map. The element is clearly a 28-byte record: both `DestroyRange` and the forward-iterator `CopyRange` step through elements by adding 28 to the pointer. The pointer-level `CopyRange` instead memmoves `count * 4u` bytes, which matches 4-byte pointers in the map. The name `bw` conveys none of this, so anyone reading `UninitializedCopy`, `DeletingDestructor` or `GetIteratorPointer` has to reconstruct the meaning from context.

What I need is a pure rename of the type to `std.Record`, applied to every signature, local declaration and cast in this file. I am renaming the type itself and not adding an alias or wrapper. A `using` alias in this file would leave the declaration and every other file still saying `bw`. A wrapper struct would change the layout the hard-coded 28-byte stride depends on. Renaming keeps the struct identical and only changes its identifier.

There are several places I must not miss. The casts inside loop bodies, such as `(std.bw*)((nint)_First + 28)` in both `DestroyRange` and `CopyRange`, have to become `std.Record*`. The local `end` in the pointer `CopyRange` also changes. So does the dereference cast in `GetIteratorPointer`, which reads a pointer at offset 4 of the `std.ay` iterator. Overload sets are the subtle part. `CheckedBase` exists for `std.bw**`, `std.bw***` and `std.ay*`, each with and without a tag parameter. `PointerCategory`, `IteratorCategory` and `Destroy` each have overloads that differ in pointer depth. If I rename one overload and not its sibling, resolution may silently pick a different overload or fail to compile. So I will rename all of them together and keep every pointer depth unchanged.

Other files almost certainly change too. The struct declaration in the `std` namespace has to be renamed, and so do `CopyConstructRange`, `AllocatorDestroy`, `CopyConstruct`, `AssignElement`, `DestroyElement`, `DequeElement`, `AllocatePointers` and `FillPointers`. These take or return this type and are probably defined elsewhere in the partial class. I still need to check each one and any field declarations that mention `bw`. A project-wide search for `std.bw` after the rename should come back empty. I also need to check that no unrelated type uses `bw` as a suffix, such as `bwx`, so a careless search-and-replace doesn't catch it.

Nothing about numeric behaviour changes. The 28-byte stride, the offset-4 read, the `memmove_s` sizes, the `(flags & 1u)` check in `DeletingDestructor` and the empty bodies of the pointer-level `Destroy` and `DestroyRange` all stay as they are. There is no new edge case, but a rename that accidentally changes pointer depth in one overload would still compile in some cases through implicit void-pointer paths. So a compile check alone is not quite enough.

For tests, the existing container behaviour is the contract. Copying a range of records, filling the block map, and destroying a range should produce byte-identical results before and after the rename. A useful pin is a size assertion that `sizeof(std.Record)` equals 28, matching the stride the loops assume. A round-trip test should copy several records through `UninitializedCopy` and compare each field. Together these guard against a layout change slipping in with the rename.